The end-of-level report in `report` computes its grade in a local called `num`. It is declared with `default(float)` on one line and assigned on the next. Nothing about the name says it is the player's rating, so anyone tuning the letter-grade thresholds has to work out what the value is. The health bar in `life` has the same trouble with `a`, `f`, `pos` and `f2`. I want these locals to have descriptive names and plain declarations. Grades, colours and bar layout must not change in any way.

In `report`, the value is built from the hit ratio. It is `class_handler.bulletHit` over `bulletUsed + 0.1f`, scaled to a percentage, floored with `Mathf.FloorToInt`, then multiplied by 60 and divided by 100. A `0 * class_handler.health` term is added, and 30 more if `success` is true. A series of non-exclusive `if (!(num < X))` checks then overwrites the TextMesh text, from "F" at 0 up through "A+" at 85. The last check that passes wins. The colour is dark red below 50 and dark green from 50 up. The variable is first set to `default(float)` and then reassigned straight away, which adds nothing. The problem is only readability: `num` hides the meaning.

I'll rename it to `rating` and fold the declaration into the assignment. I'm leaving the expression alone. That includes the integer arithmetic after `FloorToInt` (the `* 60 / 100` truncates), the odd zero-weighted health term, and the negated comparisons. Turning the checks into an else-if ladder or dropping the health term would read better, but it could change results at the edges. This is meant to be a rename only, so behaviour stays bit-for-bit the same.

`life` gets the same treatment: `width`, `barScale`, `posX`, `barPos`. I'll also drop the useless `a` and the explicit float casts in the `Mathf.Clamp` call. Those casts probably don't affect the result, since the division by 100 and the scale factor are both float, but I should confirm `class_handler.health`'s type so integer clamping can't cause truncation. A test should check the boundary grades: exactly 50 gives "C" with green text, 49 stays red, and 85 gives "A+". It should also check the bar width at health 50 with scale 2.